The UI test suite has gaps and some flaky checks. No test covers how the secondary filters behave for a user outside the US and Canada. There, applying a filter should keep the products already found and hide those the filter leaves out, rather than searching again. The sort test for typicals waits for one exact list line, and the systems check passes on any "Cable Bundle" text. Both can pass or fail for reasons unrelated to what they mean to check. The suite needs coverage for the German filter path, and the sort and systems checks should test order and list entries instead of exact screen text.

Today the helpers wait for a fixed string through app.Screen.WaitFor. The sort test taps "Name A-Z", confirms with "1", and then waits for "- [11] CAJ-1103". For Z-A it waits for "- [11] WL-1101". That ties the test to an exact list position and prefix format. It also doesn't prove ordering. An old screen that already lists the item at index 11 would match, and any change in numbering breaks the test. What I want to check is relative order: CAJ-1103 comes before WL-1101 after A-Z, and after Z-A the reverse. In the Blank Opening check, Assert.Contains("Cable Bundle", screen) also matches the phrase anywhere, such as in a header or description. Requiring a line that ends with "] Cable Bundle" pins it to an actual list entry.

WaitFor only takes a substring, so I'll add a small private helper, Until. It reads the screen and re-reads every 100 ms for up to 100 polls, about ten seconds in total, until a predicate holds. It then asserts the predicate with the screen text as the failure message, so a timeout shows what was on screen. I could extend WaitFor in the host, but a predicate-based wait local to this test class keeps the change to one file. It also covers the cases that aren't "text appears", including "text disappears". For the order checks, the predicate must confirm that the first name's IndexOf is non-negative before comparing. If the second name is missing, its IndexOf is -1, the comparison fails, and polling continues, which is the behaviour I want.

The new German test signs in with german: true and goes through Pipe Penetration and then Plastic Pipe. It confirms that both "Brandschutzkitt BK 200" and "Brandschutzmanschette BM 50" are listed. It then opens the filters with "6" and waits on SecondaryFiltersUserDialog through the existing Opened helper, since arguments arrive off the main thread. It ticks "EI 120", waits for "check box: on", and applies with "1". The key assertion is that the result view returns with BM 50 gone. That needs a wait for absence, which WaitFor can't express, so Until is required here. TY-7001 must still be present, which shows that filtering narrowed the existing results.

The tap labels, the product names and TY-7001 probably depend on the fake backend's German data, so I still need to check that its response to the posted filters drops BM 50. The test should fix the non-US behaviour: the products found are kept and the excluded ones are hidden, with no new search.